Two minigame tests do nearly the same thing. The crash test already plays a full ride, goes back to town and enters the minecart a second time. A separate test repeats that whole trip only to check that the second ride starts with an empty field and cart. That means an extra slow session and a duplicated route to maintain. I want one test that proves a second visit starts fresh: full time and hearts, ore counters at zero, the previous ride's ores gone from both the field and the cart, and exactly one ore on the field, sitting on a cell that holds it.

Today `CrashesEndTheGameForGood` enters the minecart, crashes until the game ends and returns to town at (9, 3). It then presses UpArrow twice to ride again and asserts `("MinigameMinecart", "0:15", 3)` for place, time and cart hearts. After that it lays a crystal and checks that the held count matches the shown one. `ASecondRideStartsWithAnEmptyFieldAndCart` opens its own session, lays a crystal at (6, 1), waits out the ride, closes the daily reward and steps down and up to ride again. Only then does it count `ItemDrop` children under `collectiblesParent` and `oresParent`, the tiles whose collectible id is "IT", `qtyTotal` and `OresShown`.

The field-and-cart check needs nothing the crash test lacks, because that test already reaches a second ride. So I fold the check into it and drop the standalone test. I could keep both and share a helper for the route. That still pays for two sessions, though, and the point is one fewer run.

Placement matters. The check has to come right after the assertion that the second ride has begun, and before the crash test's own `Lay(Game.oreCrystal, 4, 1)`. Otherwise that laid crystal would turn up in the field count and break the expected single ore. Does the first ride leave ores behind for the check to catch? The crash test picks up crystals during that ride, so it probably does. The cart and field should therefore hold leftovers if the reset fails. I'll confirm that the first ride really collects something, or the cart check proves little. The expected tuple stays (1, 1, 0, 0, 0): one drop on the field, one cell holding "IT", an empty cart, zero total and zero shown.

I also update the test's leading comment to say that the second visit starts anew with an empty field and cart. I keep the trailing `Assert.DoesNotContain("Exception", output)`. No game code changes.